The tag type enumeration has been reduced to one set of names: None, String, Integer, Float, Boolean and DateTime. Across the graphics code, references to the tag type still use a mix of older names, including Real, Digital, Time, Undefined, Double, DOUBLE, EXPONENTIAL, Analog, Int and ttInt32. Those names no longer resolve, so the graphics layer fails to build. Every reference needs to point at the current names, keeping the same meaning, so the project compiles again. The behaviour users see for each tag type must not change.

In this properties file, two switches on TagType and a third switch on the tag type branch per type. One compares a value against the configuration, one collects the set of distinct values, and one converts a value. They still use the old members Real, Digital, Time and Undefined. With the enumeration now settled on None, String, Integer, Float, Boolean and DateTime, those case labels no longer compile.

The fix is a straight rename of each label, applied where it appears: Real becomes Float, Digital becomes Boolean, Time becomes DateTime and Undefined becomes None. The code inside each case stays as it is. The culture-dependent float.TryParse and DateTime.TryParse stay, the invariant-text grouping stays, and KindaBoolean stays. I'm not fixing the culture quirks here. Mixing behaviour changes into a rename would hide them and make the rename harder to review. I also won't add compatibility aliases to the enumeration. That would keep two names alive for one value, which defeats the consolidation.

The mapping has one subtlety. Several old names fold into a single new member. Real, Double, DOUBLE, EXPONENTIAL and Analog all become Float, and Int and ttInt32 become Integer. In the distinct-values switch, None shares a case with String, so no switch ends up with duplicate labels. I should still check that no other switch in the project had separate branches for, say, Double and Exponential that now collapse into duplicate Float cases. Such a collapse would either fail to compile or silently merge two behaviours. Other files need the same sweep: the checkbox, trend, text and table objects, and the C#-to-JS code generator. The error code TagNotFound, now InvalidTag, and the ConvertObjectCsToJs call are probably renamed in the same cleanup and should be checked as well.

A test should pin down that each switch still picks the same branch for each tag type. For example, a Float tag given "1.5" behaves as Real did before, and a Boolean tag treats "1" and "true" as the same distinct value. It should also check that the None type falls into the String branch when collecting distinct values.